The spring sale's start cutscene replays every time a saved game is loaded, because loading discards whether the player has already watched it. Loading a save should restore that state, so the cutscene plays only once per player and not after every reload.

At the moment, SpringSaleActivityUserModel.DeserializeFromJson ignores its data and just calls Reset(). The doc comment even says loading always resets it. Serialization probably writes playedSaleStartCutscene under that key, but the value is never read back, so it falls to its reset state on every load. There is a second effect: the base class PromotionActivityUserModelBase never gets to read its own fields from the JSON, so whatever shared promotion state it keeps is probably lost too. I should check what Reset() and the base deserializer actually touch.

The fix is to call base.DeserializeFromJson(data) first. Then, when data is not null, read the flag with data.GetBool("playedSaleStartCutscene", false). The default of false covers older saves that lack the key, and a null payload leaves the flag alone. I'm not keeping Reset() on the load path, because that would undo what the base class just restored. I also need to confirm that the serializer writes the exact same key string, and update the summary comment to match. A test should round-trip a model with the flag set to true, load a payload without the key to check it defaults to false, and confirm that a null payload does not throw.